When I open the snow levels, go back to the map selection, and then pick the forest map, the level selection screen still shows the snow levels instead of the forest ones. The level selection entry animations also look wrong. Picking a map should always show that map's level group and hide the other one, whatever was open before, so players land on the levels they chose.

MSToLS activates LSPanel and then branches on val. For val 1 it turns SnowLevels on and ForestLevels off. For val 0 it does nothing, so whichever group was last active stays visible. The first forest visit only works if ForestLevels happens to already be the active group. Going snow, then back, then forest leaves the snow group showing. The fix is to make the val 0 branch mirror the val 1 branch: turn ForestLevels on and SnowLevels off. The doc comment should then say val 0 does the reverse.

The animation loop has a second bug. It runs over MSItems.Length and reads each delay from MSItems[i], but it calls Invoke on MMItems[i]. That replays the main menu items instead of the map selection ones, and it depends on MMItems having at least as many entries. Invoking on MSItems[i] fixes both. A test should pin down the sequence MMToMS, MapType 1, LSToMS, then MapType 0. After that, ForestLevels should be active and SnowLevels inactive, and Map1 should be active on the return to the map panel.